The game sample no longer builds against the current engine. The engine's per-frame update now takes a time span, state changes go through a different call, and input is read through numbered actions rather than the old fixed key and axis enums. The anagrams mini-game still uses the old forms throughout. It needs porting so it compiles and plays exactly as before: cursor movement, picking and removing letters, confirming a word, giving up, the developer quit, and score display. Mahjong and the memory game are being ported the same way, so the sample stays consistent.

The anagrams playing state overrides `Update(GameTime)` and reads input through the old `ControlKey` and `ControlAxis` enums. Selection moves with `thumbStickLeftX`, and `dpadX` is read only when the stick gives no step. `rotateLeft` picks a letter, `rotateRight` removes the last one, `accept` confirms a full word, `back` gives up, and `developerAction` quits outside final builds. State changes use `Switch(...)`, and scores live in `mg.points`. The outer game object also overrides `Update(GameTime)` but only calls the base.

The engine has moved on. Updatable objects now override `Update(TimeSpan)`, states move on with `Shift(...)`, and controllers take integer action IDs. Until this file matches, the sample does not compile. Other files in the same effort show the pattern: mahjong and the memory game now read `UIMenuComponent.MenuGameActionID.MoveX`, `MoveY` and `Accept`, and they use `timeSpan.TotalSecondsF()` where they used `gameTime.ElapsedSeconds()`. This file never reads elapsed time, so here only the signature and the `base.Update(timeSpan)` call change, in both the state and the outer object.

For input I map each old key to the action closest in meaning, and I don't invent a local enum. Stick navigation and confirming use the shared menu actions `MoveX` and `Accept`, in line with the other games. The d-pad fallback becomes `TheGame.Actions.DirectionalX`, and picking becomes `TheGame.Actions.MainAction`. Removing a letter and giving up are specific to word puzzles, so they go to `WordPuzzleGame.Actions.RemoveLetter` and `WordPuzzleGame.Actions.Shuffle`. Giving up bound to an action named Shuffle reads oddly. I'll look at how that action is bound and described so players aren't misled. The developer quit has no action of its own any more. I read keyboard F5 directly as `(int)Controller.ControlKey.Keyboard + (int)Keys.F5`, still behind `!PlatformModule.IsFinal`. That needs a look, to confirm this offset is how the controller exposes raw keys.

The frame logic itself must not change. The stick still takes priority, and the `DirectionalX` read sits in the else branch, so there's no double step even if both end up bound to similar inputs. The selection still wraps. With an empty hand the index rests at -1 and is never used, because picking needs `hands[i].Count > 0`. Confirming still needs an empty hand, and removing still needs a non-empty word. Giving up still sets a per-player flag and skips only when every player has given up. The end text still reports only player 0's score, as the existing comment says, and the single-player score label still reads index 0.

Scores move from `mg.points` to `mg.playerScores`. That rename probably lives on the game class or a shared word-puzzle base, and every read and increment in this file has to follow: the end text, the per-player labels, the single-player label and the correct-word increment. `Switch(typeof(GameFinishedState))` and `Switch(typeof(IntroductionState))` become `Shift(...)`. Other states in this file may need the same updates, and it's worth checking that `Keys` resolves once the old controller namespace goes away.

A test should pin the input mapping. With a hand of letters, `MoveX` steps should wrap both ways, a `DirectionalX` step should count only when `MoveX` gives zero, `MainAction` should move the selected block to the end of the word, `RemoveLetter` should return the last one, and `Accept` should score only with an empty hand and a correct word. `Shuffle` should skip only after every player triggers it, and F5 should quit to the finished state only in non-final builds, with the end text showing player 0's score against `WordsLimit`.